Converting a font size from the pixel-size combo into points breaks when the value is not a whole number. A value like "12.5px" makes the conversion throw. Fractional pixel sizes should convert to points correctly and give the same result on every machine locale.

GetPointsFromPixels removes "px" from a combo value such as "16px" and hands what is left to int.Parse. int.Parse throws on anything that is not a plain integer, so "12.5" fails before the DPI conversion runs. The value then goes through the screen graphics to turn pixels into points at the current DPI, and that conversion already works on a fractional number. So the only thing stopping it is the parse.

I'll switch to float.Parse with InvariantCulture. Plain float.Parse would follow the current culture, and on a machine where the comma is the decimal separator, "12.5" would be misread or rejected. Combo values always use a period, so the invariant culture is right here. A value with another unit, such as "12pt", still throws because only "px" is stripped, and I'm not changing that. Tests should cover "16px" giving the same points as before, "12.5px" converting without an exception, and the result staying the same when the current culture uses a comma separator.